The result description for a set-state task prints the new state without its closing bracket. The old state reads "[...]" but the new state ends after the last value with nothing after it. Logs and displayed results look broken and are awkward to parse. Both lists should be bracketed the same way.

TaskResultDescFormatForSetState renders "old state: [{0}..{5}] new state: [{6}..{11}" and leaves out the final "]". Its own doc comment admits the bracket is missing and says callers pass twelve arguments. The format still works at runtime because String.Format does not care about unbalanced square brackets. So the fix is only a missing literal character. It is not a placeholder mismatch.

I'll add the closing bracket to the end of the string and reword the summary so it keeps the twelve-argument note but no longer describes a defect. The placeholder indices and count stay the same, so callers need no change. Anything that parses this text and depends on the truncated form probably still needs a look. A test should format the string with twelve values and check that the output ends with the eleventh index value followed by "]".